Several scripts check boolean flags by comparing them against a throwaway local set to true, such as `condition` or `t`. This obscures what the checks mean and clutters `Awake` and `Update`. The same checks should read directly, with no change in behaviour.

In `Awake`, a local `condition` is set to true and used only once, in the test `GUI_rotor.simLevel == condition`. That test clears `helicopter_script.crashedHelicopter` in sim levels. `Update` declares its own `condition` for `helicopter_script.crashedHelicopter == condition`, which gates the game-over display. The Hover script has the same pattern with a local `t` in its hover cut-off check. None of these locals is ever reassigned, so each one is just an indirect spelling of the literal true. A reader has to trace it back to be sure.

I'm putting the literal true directly in each comparison and deleting the locals. I could drop the `== true` and test the flags bare, but keeping the explicit comparison is the smallest edit and leaves the conditions looking as they do now. The behaviour should stay identical. The sim-level reset, the crashed branch in `Update`, and Hover forcing `hoverIsOn` off below the 0.45 rotor speed all keep working as before. Other scripts probably use the same idiom and still need a look. A quick check that a crash still shows the game-over image is enough to confirm this.